When I open a folder by activating it in the catalog tree's item list, I can't press Back to return to the folder I came from. Entering a folder should record the one I left in the back history. Also, after a reload fails, the list still shows entries from the previous folder, which is misleading.

Right now, activating a CatalogDirectory item calls SetCurrentDirectory and then ReloadAsync directly. The comment says this path deliberately skips the back history, so the folder being left is never pushed and Back cannot return to it. The class already has NavigateToDirectoryAsync, which probably pushes the current directory and then reloads. I'll use that rather than pushing onto the history by hand in the handler, so this path behaves like every other navigation, and I'll update the comment to match. I still need to confirm that NavigateToDirectoryAsync reloads on its own, so nothing reloads twice.

In the reload routine, the directories and items collections are reset, but itemsList.Items keeps the old entries. If loading then fails, the error panel shows alongside stale rows from the previous folder. Clearing itemsList.Items at the same point fixes that.

Tests should cover three things. Activating a folder and then pressing Back returns to the parent. Back becomes enabled afterwards. A failed reload leaves the list empty.